When a building view (barrack, guardian and so on) is open in town, its menu base's close button does nothing, so the player can't get back to the town menu that way. Pressing it should return to the town menu, just as the menu's own buttons and the back key do.

This setup code wires the town scene's UI by hand. It fixes the tooltip's background and hides it, then goes on to the building info icon prefab. Nothing gives a click handler to the CloseButton of TownMainViewController's _GameViewMenuBaseView. So once a building view such as the barrack is open, its close button sends no message. The comment I'm writing says OnBaseMenu gives its message to the back key, and the menu buttons open views through InvokeOpenView with a ChangeViewParameter. The cleanest fix follows that same path. I put a ChangeViewParameter with ViewType TownMenu on the close button, then use ButtonMessage to route its click to the town controller's "InvokeOpenView". I'd rather do that than write a special close handler, because it goes through the same view-switching code as the other buttons.

I look up TownMainViewController once into a local for this wiring. The tooltip line above still does its own FindObjectOfType. I probably should check that InvokeOpenView reads ChangeViewParameter off the sender the way the menu buttons rely on.

For the test, I open the barrack and make a soldier. Then I click TownMainViewController/_GameViewMenuBaseView/CloseButton and assert that NowViewType is TownMenu. After that the guardian flow continues from the town menu.